Two behaviours have no test coverage. In a tab table laid out right-to-left, as under an Arabic UI culture, pressing the Down arrow should select the next item, the same as in left-to-right layouts. The scripting equality helper should treat two equal integers as equal. Both need regression tests so that a wrong next-item choice in mirrored layouts, or a failing integer comparison, is caught.

The key handling I want to pin down lives in TableLayoutPanelEx's ProcessCmdKey, which is protected, so the test has to reach it through reflection with a dummy Message and Keys.Down. To get right-to-left behaviour I set Thread.CurrentThread.CurrentUICulture to ar-SA. I restore the old culture in a finally block so no other test is affected. The table needs a ParentForm, so I create a DpiAwareForm and dispose both through using blocks. I call SuspendLayout first so the test does not depend on a real layout pass. Then I add two TableTabItems built from small byte arrays, select index 0, send Down, and assert that SelectedIndices is exactly [1]. Probably the mirrored navigation maps Down differently, and this assertion is where a wrong direction would show up.

The second test is minimal. ScriptingHelper.Equals(1, 1) must return true. This covers boxed integers that compare by value rather than by reference. I need usings for System.Collections.Generic, to build the list, and System.Globalization, to create the CultureInfo.